The legacy undo type enumeration has collected several names for the same kind of record. The header, the model info, the vertex list and the face list each go by more than one spelling across the editor, for example PmxHeader, Info_Header and Header, or Vertexs, Verts_Update and DEFAULT. Reading a call site does not tell you which record an undo step saves. The outcome should be one clear name per record kind, used the same way everywhere, including the plugin update paths for PMX and PMD. Each undo step should still restore exactly what it restores today.

In the plugin update handlers, each update object type is mapped to an undo buffer before the plugin's changes are applied. For the PMX path, Header and ModelInfo each have a single record, so index 0 is passed and the indices are ignored. Vertices take either a whole-list buffer when listAll is set, or a per-index buffer from CreateVertexsBuffer. Faces are always saved as the whole list. Bones and materials go through UndoFunc with a list kind and an item kind. The PMD path is similar, and its header is saved as the PMX model info record. The kinds these handlers pass are spelled PmxHeader, PmxModelInfo, Vertexs and SurfaceList. Other call sites use different spellings for what is probably the same record, such as Info_Header next to ModelInfo.

The naming is the root of the problem. Once a record kind has several names, nobody can tell from a call site whether two names mean the same buffer or slightly different ones. In this file I switch to the consolidated names: Header, ModelInfo, VertexList and FaceList. BoneList, Bone, MaterialList and Material stay as they are. I could keep the old names as obsolete aliases with the same values. That would leave the synonyms in place, and the confusion would come back, so I retire them instead. Before I do that, I need to check in ConvertUndoBuffer that each old name and its replacement really capture the same data. This file should not change behaviour, only how the calls read.

The arguments stay as they are. Header and ModelInfo keep index 0 with the flag set to true. The whole-list vertex and face buffers keep -1. The listAll branch and the per-index CreateVertexsBuffer call are left alone. The PMD header still saves the PMX model info record. Every other file that uses the retired names has to move to the new ones at the same time, or the project will not compile. Some of those other sites change kind on purpose, for instance to All or BoneList. Each of those needs its own review, because there the restored scope does change.

A test should run plugin updates through both the IPmx and IPmd paths, for header, model info, vertices (with and without listAll) and faces. After one undo, each should give back the exact prior state. A PMD header update in particular should restore the model info name and comment.